On the problem request view page, photos attached to a request do not show as a tidy row of thumbnails that can be opened. Every attached photo should appear as a square 100 by 100 thumbnail with rounded corners and a thin light-grey border, whatever the photo's proportions. Photos should be decoded at thumbnail size, not full size, and sit a small gap apart. Tapping a thumbnail should open that same photo through the page's existing view-image action. It should also look and behave the same as the photo strip on the second problem request view page.

The page's constructor only calls InitializeComponent, so the images control keeps whatever template its markup gives it, if it has one at all. That markup probably needs a look, and any template it defines there will have to go. The item's BindingContext is the photo source itself, a string or an ImageSource. So a tap binding that says just "ViewImage" would look for the command on the photo, not on the page's view model. That is why tapping does nothing useful unless the command binding points somewhere else.

I'll build the template in code with FFImageLoading's CachedImage and set it on images right after InitializeComponent. This matches how the second view page does it, so the two pages stay identical. I'll keep the DataTemplate in a lazily created field, so the page builds it once and every item reuses it. The image binds Source to "." and has DownsampleToViewSize turned on. A RoundedTransformation with radius 10, border 1, colour #CCCCCC and 1:1 crop ratios makes every thumbnail the same square shape. The item's own source goes to the tap recognizer as its CommandParameter. The Command binds to "BindingContext.ViewImage" with the XAML element named root as its source.

Several things need checking. An element named root must exist in this page's XAML. The view model must expose ViewImage. A plain string address has to convert cleanly through CachedImage's Source binding. A test should pin down four things: each item's view is a ContentView around a Grid with right margin 10, the CachedImage is 100 by 100 with exactly one rounded 1:1 transformation, the tap's parameter is the item itself, and running the tap command calls the view model's ViewImage with that item.